The outlet details screen crashes in three cases. One is when a phone extra has no '|' separator. Another is when the phones or metro stations list is missing from the launching intent. The third is when the user taps navigate before the location client has connected. The screen should open in all of these cases. A bare number should be both shown and dialled as is, a missing list should mean none, and an unconnected client should be handled like having no known location.

Right now the constructor of `_phones` indexes `str.Split('|')[1]` without a check, so any entry without a '|' throws an index error. It also passes `Intent.GetStringArrayListExtra("OUTLET_PHONES")` straight into `Select`, so a missing extra gives a null and that throws as well. The `Collection<string>` for `OUTLET_METRO_STATIONS` has the same null problem. I keep the "shown|dialled" format. When there is no '|', I dial the shown part itself rather than skipping the entry, because a plain number is still a usable phone. I substitute an empty list with `??` for a null extra. That leaves both collections empty instead of null, so later code that iterates them needs no further null checks.

In `DoNavigate`, `_locationClient.LastLocation` is read whether or not the client is connected. I'm assuming that read fails when the client isn't connected rather than returning null. I gate the read on `IsConnected` and fall back to null, so that case goes into the existing `lastLocation == null` branch. That branch already deals with having no fix. I don't want to add a separate error path there. A client that failed to connect goes through the same path. Tests should cover a phone entry with and without '|', each list extra being absent, and a navigate tap before connection, which should reach the no-location handling without crashing.